When a level is won in the game scene and the player returns to the map, the map never shows what the win was supposed to bring up. The friends' champion list for the level just won does not appear, and neither does the hint for a treasure bag that the win unlocked. The win's result is carried over to the map but nothing shows it. Each of these should appear once over the map after the win and not come back on later map loads. Without them, players miss their standing among friends and the bag they just earned.

Today CreateMapScene builds the map as the start window of the furthest opened level, or as the next season's opening, and then sets _isMapScene. GameToMapWindowsRedirect holds a championship result with its season and level, plus a treasure bag index and result. Nothing in the map reads those values, so what the game scene records is lost. I'll read them right after the map sets up and show a window for each. Then I'll reset each field straight away through SetShowChampionshipWindow(null, 0, 0) and SetShowTreasureWindow(-1, null), so a later map load finds nothing and shows nothing. An index below zero means no bag.

The champion list has no window class of its own. Rather than writing a new window type, I'll put an EllaVexChampion on a GameObject next to a plain BaseWindow. To fill it I need the friends-top logic that today lives in BaseLevelWindow.RefreshEllaVex as an instance method using _socialWorker, _season and _level. I'll lift that into a public static InitEllaVex(ellaVex, season, level) that gets the SocialWorker from AppController, and RefreshEllaVex will call it. Because the window is plain, WindowPrefabs also has to wire the prefab's CloseButton for a window that carries an EllaVexChampion, the same way it does for the market and parents-day windows.

For the bag, I'll open MapBagHintWindow with the season taken from TreasureResult.levelWinData. Its stars text is the stars earned in that season over the stars the bag needs. Tests should check two things. First, after a win the bag window is open with text like "21/20", and reloading the map shows the level start window with no bag. Second, with friends' scores cached, the champion list shows the podium scores and closes through CloseButton.